When a GPIO read or write over the LAN fails partway (the connection drops, the reply is bad, or an empty port name is passed), the method returns false but leaves the TCP connection to the device open. Repeated failures pile up open sockets, and a small device may run out of connection slots. Failed calls should release their connection just as successful ones do.

Both the GPIO query and the GPIO set methods ping the device first, then build a TcpClient inside a try block and talk to it through its NetworkStream. The client is declared inside the try, so the bare catch cannot reach it. Any exception after the connection opens leaves the socket for the garbage collector. That includes a_gpioPort.Substring(0, 1) throwing on an empty string, which the comment says is a known way to get false. The success path probably closes the client already, but that still needs a look.

The smallest fix is to declare the client as null before the try, assign it inside, and in the catch close it if it is not null. Closing the client also closes its stream, so I don't need to track the stream separately. The null check matters because the TcpClient constructor itself can throw when the connect fails, and then there is nothing to close. I'm not wrapping the whole body in a using block, because that would restructure the existing success path. The catch in the set method keeps setting result to false. A test could run a local TCP listener, call the query with an empty port string, and assert that the listener sees the connection closed.